The survey list and poll-question dialog copy the response and option ids into extra local variables just before the button click handlers capture them. The copies add clutter and a misleading comment. The code should be tidied up without changing which survey starts or which option is selected.

Right now, in `SurveysWindow`, each card's "Начать"/"Продолжить" button captures `localId`, which is a copy of `responseId`. In `PollQuestionDialog`, each option button's `Click` handler sets `SelectedOptionId` from `localId`, a copy of `id`, and a comment says the copy keeps each closure's own value. That defensive copy only matters when the captured variable is shared across loop iterations, like a `for` counter. A `foreach` iteration variable, or a variable declared inside the loop body, is already fresh on each pass, so the lambda can capture `responseId` and `id` directly. I still need to check how both variables are declared. If either one turns out to be a `for` counter or is declared outside the loop, I keep its copy.

The same cleanup applies to `PlayAsync` in `ContestsWindow`. A small inline in `WheelWindow` goes along with it. I keep the obsolete comment out. A test should confirm that, with several cards or options, clicking each button passes its own id and not the last one.